Deleting an account has two problems. When no birthday is saved on the device, the check fails with an unhandled error. The user should instead see the birthday field and the date they pick there should be sent. After a successful deletion, the app should return to the login page on a fresh navigation stack, as it does on logout, so nothing from the deleted session stays reachable.

In ValidateAsync the stored birthday comes from SecureStorageHelper.GetSecuredString and goes into DateTime.ParseExact. When nothing is stored, bd is probably null, and ParseExact with a null string throws ArgumentNullException, not NullReferenceException. So the catch never runs: the log entry ("Birthday is null in secureStorage") is never written, the birthday field is never shown, and the exception escapes. I am switching the catch to ArgumentNullException and rewording the summary comment to match. I am keeping it narrow on purpose. A malformed stored value would throw FormatException, which still is not handled here. I am leaving that out rather than widening the catch blindly.

On DeleteAccountResultCode.Ok the code disconnects and then calls NavigateToAsync<LoginPage>(false). That pushes the login page on top of the existing stack, so the user may be able to go back into pages of an account that no longer exists. Calling navigationService.Start<LoginPage>() restarts navigation at the login page, which is probably what logout does; I still need to check that. Tests should cover a missing birthday leading to the birthday field being shown, and a successful deletion leaving the login page as the only page on the stack.